In the Reports dialog setup, the local variable holding whether SHIFT is pressed is named `hold`, which says nothing about what it means. It is read in the step-up check, in the server-mode decision and in the debug log line, so it is easy to misread. Rename it so its meaning is clear at each use. Behaviour must not change.

Right now the code calls WinAPI.IsKeyPressed(0xA0) and stores the result in `hold`. That variable is then used in three places. It skips the client's GetStepUpVerificationRequired call, leaving stepUpRequired null. It forces ownServerMode on. It is written out as shiftPressed in the debug log. The comment above it explains SHIFT, but further down the bare name `hold` reads like "hold the operation" rather than "the SHIFT key is down." That ambiguity is the only problem. I'm choosing `shiftHeld` because it matches the comment's wording and sits naturally next to the existing shiftPressed log label. I'm not renaming the log label, so anything that parses the log output keeps working.

This is a rename of a local inside one method, so nothing outside this scope needs to change, and no other file refers to it. I need to update every use, including the one inside the interpolated log string, where a missed reference would probably still compile if `hold` existed elsewhere. I'll check that no other symbol named `hold` is in scope. There's no new behaviour to test. Existing tests of the dialog mode, and of the log text if any exist, should pass unchanged.